The client converters no longer build because the WorkflowInstanceStatus and ListSynchExecutionStatus enums they use have been renamed and trimmed. The status-to-text converter, the colour converter and the halo converter need to work against the current values again. The labels must not change: "waiting for next trigger", the empty not-started text, test stopped, and failed to retrieve status should still show for the same states.

The status-to-text converter switches on WorkflowInstanceStatus values that are now called something else. AwaitingTrigger shows WaitingForNextTrigger, New shows NotStartedText, and StatusCheckFailure shows FailedToRetrieveStatus. I map these to WaitingForTrigger, NotStarted and FailedToRetrieveStatus, one for one, and keep each label exactly as it is. The ListSynchExecutionStatus branch checks for New before showing NotStartedText. That value's counterpart is probably NotAvailable, so I use it. I should check the enum to confirm it really means "never run" and not "no data", or a sync that has not started could be shown the wrong way. The comment that mentions "New" becomes stale and should be updated too.

The colour and halo converters need the same renames. They also lose their Cancelled and Cancelling cases, which I take to be removed from the enum. Any of those values still in persisted or serialized data would probably fall through to the default branch, and that is worth a check. A test should confirm that each renamed value still gives the same text and colour as its old name did.